When a list popup gets a second selection event, for example a tap that lands while the popup is closing, it throws because the completion callback has already been cleared. A second selection should be ignored: no crash, no second pop, and the chosen position reported only once.

In PopupListView_ItemSelected I await PopupNavigation.Instance.PopAsync(), then call completionHandler with the selected index, and only then set it to null. The intent was one report per popup, but a second selection event that arrives after the clear calls a null delegate and throws. An event that arrives while PopAsync is still awaiting is worse: the handler is still set, so it starts a second pop and reports the position twice. I want to read the handler into a local, return early if it is null, and clear the field before the await, so any later event does nothing. Calling the local after the pop still lets a handler that opens another popup find this one already gone.

The other popup's item-tapped path needs the same guard on ItemSelectedAction, so a late tap neither fires the action nor pops again. There the action runs before it is cleared and before the pop, so ordering still matters. A test should raise two selection events back to back and check that the handler runs once with the first index, nothing throws, and only one pop happens.